The end of a song has no test coverage. Nothing checks the results screen, that the best score for a track and difficulty is kept (and not lowered by a worse round), that the score is posted for a signed-in player, what stays pending when the post fails, or how the coin buttons gate retry and continue afterwards. There is also a fault: when the stats post fails, the stored stats value is cleared and then immediately overwritten with the failed response. I want that fixed, and the whole end-of-song flow pinned by tests so regressions are caught.

In GameController, when the stats request fails, the code adds 1 to the counter keyed by string 443034 plus the game mode and stage name, and clears the prefs value under 443092. The next statement is not guarded, though. It stores statsRequest.text under the same key on every path, so the clearing on failure is undone straight away. I'll make that store the else branch, so the response text is kept only when the request succeeds and a failure leaves the value empty.

The existing gameplay tests stop partway through the chart. Play(14.5f) counts 24 notes: 10 at 5 points, 10 at 10 and 4 at 15, for 211 points. The end-of-song tests need the whole chart played, so the number on the results screen matches the in-game counters. I'll extend these runs. Play(17f) gives 28 notes, with 8 of them at 15, so the score rises by 60 to 271. The tap variant goes from 210 to 270 with Play(20). The lane test that skips row 12 now reaches a combo of 15 with Play(16). The multiplier still ends at 3, since it changes at the 10th and 20th hits.

The new tests go in their own class, ResultTests. A signed-in player is set up through prefs the way the Facebook login would leave them: a signed-in flag, a user id of 7 and an account id. The first test runs against a local GameServer and plays until the result text reads "TextQB: 28". It then checks every result field, including song name, points, notes, the value 100, taps and the longest run. The best score has to be stored under the same key in both PrefsStore and CounterStore, because the menu reads one and the login reads the other. The test also checks the joined detail record, a non-empty token, and the server's scores.json entry for track 1, the chosen difficulty and user 7.

The edge case that matters most is a worse second round. With rows 12 and 13 missed, the result screen must not show 271, the local best must stay at 271, and the server file must still hold a score of 271. The result should also show 2 in the longest-run field. Play waits for a result text to appear, so I need to check that the helper accepts an until argument and that Host.Texts exposes the on-screen texts. If they don't, those have to be added alongside.

The failed-post test runs without a server, so the post cannot succeed. It asserts that the best score is still saved, and that the pending record keyed by player 7 holds the user, the score and the current month joined by the separator. It also asserts that the failure counter under 443034 is 1. Using DateTime.Now.Month does make the test depend on the date, but it is computed in the test itself, so it stays consistent.

The last test uses a short two-note chart. After the results, pressing retry must do nothing until a coin button is pressed. The first coin button adds 1 coin. After that, retry restarts the song and the old result text disappears. Finishing again and pressing the ad button adds 5, for a total of 6. Then continue must load the menu level, and the menu should show the coin total of 6. Together these tests pin down the gating, the payouts and the level change.